When an export or file step fails, the user gets an "export error" notification even when the failure has nothing to do with the path. Any exception that is not a not-found or access error is reported as an invalid path, which misleads the user. Only real path failures should be reported this way. Callers should also learn whether a report was made, so they can handle other failures themselves.

Right now NotifyOnException maps FileNotFoundException and DirectoryNotFoundException to the not-found message and UnauthorizedAccessException to the no-access message. Every other exception falls to the default arm and gets the invalid-path message. So a null reference or a service error ends up as a notification that says the path is not valid. I will limit the invalid message to IOException, ArgumentException and NotSupportedException, which are the usual results of a bad path. Anything else is not reported. The method will return bool, true only when a notification was added, so callers can rethrow or log the rest.

The switch expression has to become a switch statement, because one arm now returns early and a switch expression cannot skip the notification. Order matters. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they must be matched before the IOException case, or the compiler would reject their case as already handled. Callers that ignore the return value still compile. Each call site probably still needs a look, since an unreported failure would otherwise pass silently. A test should check that each exception type gets its message, and that an InvalidOperationException adds no notification and returns false.